The objective state processor cannot tell reliably whether a talking head belongs to the local commander. It compares the talking head's owner against a local player field, but nothing ever supplies that field through the processor's service bindings, so the "is local" flag passed to the show-talking-head event is unreliable. Talking heads should be flagged as local exactly when their owner is the local commander's presentation entity. The processor should also sit on the current processor base class, as other processors do.

Today ObjectiveStateProcessor gets its services through IUse bindings for ICommandScheduler, the sim-to-pres EntityMap and IEventSystem. When it raises the show-talking-head event, it compares the sim owner against mLocalPlayer.PlayerEntity. Nothing in the processor's bindings sets mLocalPlayer, so that comparison has no dependable source. The host now builds a LocalCommanderService from the command scheduler and passes it in its service list. That makes the clean fix to declare IUse<LocalCommanderService>, store it in mLocalPlayer on Bind, clear it on Unbind, and compare against GetLocalCommanderPresEntity(). I could work out the local commander myself from the scheduler and entity map, but that would duplicate logic the service already owns. The service's own comment notes the leak of Sim into Pres, and that concern is better kept in one place.

I'm also moving the base class from PresentationProcessor to PresentationProcessorBase, matching TargetNominationStateProcessor. I still need to check that the new base needs no extra overrides. After Unbind, mLocalPlayer is null, so a talking-head event arriving after teardown would throw; I should check that events stop before unbinding. A test should bind the processor through the host, raise a talking head owned by the local commander and one owned by someone else, and check that the local flag is true only for the first.